While an Mgx update runs, rsync's output lines are forwarded to the updating form straight from background threads. The form touches its controls off the UI thread and can fail or misbehave. Output should reach the form on its own thread and still appear promptly during the update.

Right now Rsync_RsyncOuputData just re-raises RsyncOuputData with the text it gets. Going by the comment I want to write there, rsync's lines come out of ProcShell.ExecuteWithEvents on pool threads, so any handler in ApplicaAggMgx runs off the UI thread and updates controls from the wrong thread. PassoEseguito is raised from the calling code path, and the form apparently keeps itself responsive with DoEvents there, so the form's message loop does get pumped during the update.

I'll capture SynchronizationContext.Current when AggiornaMgx is constructed, which is on the form's thread, and Post each rsync line onto it. Post, not Send: Send would block the pool thread until the UI runs the handler, and that could deadlock if the UI thread is busy waiting on the update. If there is no current context, for example when it's built outside WinForms, I fall back to a plain SynchronizationContext, which posts to the pool, so the handler still runs off the UI thread as today, but lines are no longer guaranteed to arrive in order. Posted lines show up once the form pumps messages again. A test should check that the handler runs on the form's thread and that lines keep their order.